The parachute landing handler no longer builds against the aim joystick handler. Each of its four calls to that handler's SetInteractable names its argument isInteractable, and that name apparently no longer matches the method's parameter. The handler must compile again and behave exactly as before. During the landing the aim joystick and the three weapon slot buttons are locked. They unlock when the landing finishes, or after one second when there is no parachute. Otherwise players could be left without controls, or the level would not build.

Today the handler locks the controls in two places. One path moves the action shot camera beside the player and starts cleanupAfterAnimation. The other shrinks the health bar with DOScale. Both call GetTargetAimJoystickHandler().SetInteractable and pass the bool as the named argument isInteractable: false. Both then loop over slots 0 to 2 with setButtonInteractable(interactable: false). The cleanup destroys the component, and its own comment notes the coroutine keeps running. It then re-enables the joystick and the slots. The no-parachute coroutine waits one second and does the same.

The joystick handler's SetInteractable seems to have changed its parameter name as part of wider API work. Nearby code is being adjusted the same way: SetAiming gets a default for canShoot, activateObject gets an explicit third argument, and the mission type check moves to a MissionType enum. Only a named argument breaks when a parameter is renamed. So I pass the bool by position at all four call sites instead of naming it. I could switch to whatever the new parameter name is. But positional passing keeps working if the name changes again, and a lone bool to a method called SetInteractable stays readable.

I leave the setButtonInteractable calls with interactable: alone, because nothing suggests the slot API changed; I still need a quick look at it. The true and false values stay the same at every site, so there is no change in behaviour. The check is that the project compiles. A play test should confirm that joystick and slots are disabled during a parachute landing and re-enabled after cleanup. It should also confirm that without a parachute they come back after one second.